A button group goes stale when its tool list changes. Removing a tool from a group does not report a change to the group's tools. The removed tool also keeps notifying the group whenever its visibility flips. Adding or removing a tool does not report the group's own visibility or its "has hidden items" state, even though either can change. Bindings on the group's visibility then show the wrong state until some unrelated tool toggles. Every tool-list change should report the tool list, the group's visibility and its hidden-items state. Removed tools should stop affecting the group.

Right now `Tools_CollectionChanged` only looks at `NewItems`. For each added `ButtonTool` it attaches an anonymous delegate to `PropertyChanged`. That delegate raises `_IsGroupVisibleChangedArgs` and `_IsHasNotVisibleItemsChangedArgs` when the tool's `IsVisible` changes. The Tools notification is raised only inside that branch. A removal has no `NewItems`, so it raises nothing. Because the handler is anonymous, it can never be detached, and a removed tool still pokes the group. Also, adding a visible tool to an empty group, or removing the last visible one, changes `IsVisible` and `HasNotVisibleItems`, but neither is raised.

I'll turn the delegate into a named method, `Tool_PropertyChanged`, so the same reference can be unsubscribed for each tool in `OldItems`. The closure over `tool` goes away. The handler gets the tool from the sender by casting `s` to `ButtonTool` and reads the property name from that. After handling old and new items, I raise Tools, IsVisible and HasNotVisibleItems unconditionally, in that order. I could work out whether visibility really changed, but always raising is simpler, and listeners re-reading a value is cheap. A replace action carries both old and new items, and handling old first then new covers it. Reset carries no `OldItems`, so handlers on cleared tools would linger. That is worth a look if the collection is ever cleared.

The existing test of two adds now expects six notifications: Tools, IsVisible and HasNotVisibleItems for each add. A new test should check two cases. Adding a visible tool to an empty group makes it visible and raises all three. Removing that tool makes the group invisible and raises all three again.